The signup request form sends the user's name and email to the backend exactly as typed. When a name contains characters such as "&", or an email contains "+", the stored request comes out wrong. An "&" splits the name and spills into other fields, and a "+" may turn into a space. Names of businesses like "Pérez & Cía" and tagged addresses like "luis+trade@ventas.test" are realistic input. They should reach the backend and be stored exactly as entered, and the signup test should prove it.

The signup handler builds the request path by joining strings. It appends txtNombre.Text.Trim(), pais_origen_other and txtMail.Text.Trim() straight after their "user_name=", "user_country_origin_other=" and "user_email=" keys and passes the result to RestService.CallRest_ as a POST. Nothing is escaped. A "&" inside the name therefore starts a new query parameter, and a "+" in the email is likely read as a space once the backend decodes the query. "&", "=" or "#" in the free-text origin country would break it in the same way. The fix is to wrap the three user-typed values in Uri.EscapeDataString. App.Pais and pais_origen come from the app's own country codes and the picker, so I leave them as they are.

I choose EscapeDataString rather than HttpUtility or WebUtility.UrlEncode because it encodes "+" as %2B and a space as %20. That removes the plus-versus-space ambiguity, and it is available without extra references in the app project. Accented characters such as "é" become UTF-8 percent sequences. I am assuming the backend, and the fake backend the tests use, decode those back to the same text. The stored-record assertion should catch it if they do not.

In the test I replace the plain "Ana Pérez" and "ana@correo.test" inputs with "Pérez & Cía" and "luis+trade@ventas.test". The first is deliberately followed by the "ana@correo" attempt, which must still fail validation. The assertion on the first stored signup must see the name and email back unchanged, with country "cl" and other-origin "Perú". That pins down "&", "+", and accents end to end. The duplicate-request scenario also uses the new email, because it checks that a second request with the same address is refused. The escaped address must match the stored one for the "Ya existe una solicitud" dialog to appear.